When an ExecutionWork is saved with a name that matches no step in the production's InfoGraphisc list, the after-save interceptor throws instead of leaving the steps alone. Saving such work should succeed, and the active steps already marked should stay as they are.

Today the interceptor takes listInfoGraphisc and, when the list is present and isNull is false, calls FirstOrDefault with an exact-case name match against updatedNodeEntity.ExecutionWorkName. It then sets IsActive on the result directly. If no step has that name, FirstOrDefault returns null and the assignment throws. A null entry in the list would also throw inside the predicate when it reads x.Name. The fix is to make the predicate read x?.Name and assign through ?. so that no match simply marks nothing. I keep exact-case matching because the comment documents it as the intended behaviour. Adding a separate lookup and an if would do the same thing with more code.

The rest of the method should probably still run with the list unchanged. I still need to check how the JSON field is written back. The test should save matching works first ("Watering", "Harvest") and then a work named "Weeding", which matches nothing. It should confirm the save succeeds and the active steps stay "Harvest,Watering".